The INI file reader recognises section headers and key=value lines in two separate places: once when it loads entries, and again when it searches the raw lines to find where a key sits or where its section ends. Each place has its own copy of the trimming, bracket check, comment check and '=' check. If someone changes one copy and not the other, the loaded values and the lines that get updated will disagree. The rules should be defined once so both stay in step. What the reader accepts as a section or a key should not change.

Right now the constructor walks the trimmed lines and treats a line as a section when it starts with "[" and ends with "]". It treats a line as an entry when '=' appears after position 0 and the line does not start with commentDelimiter. The method that finds a key's line index and sets sectionEnd repeats the same tests. It trims lines[i] itself and slices out the section name and key again. The two copies match today only because they were written the same way.

I want to pull each rule into one small helper that returns the section name or key, or null when the line is not that kind. The section helper can be static. The key helper has to be an instance method because it reads commentDelimiter. Both trim internally, so callers can pass raw lines. That matters because lines must stay untrimmed: the file is written back from it, and I don't want to reformat what the user wrote. That rules out trimming the list up front. The constructor can then iterate lines directly. The value is still taken after the first '=' and trimmed, and that gives the same text whether or not the line was trimmed first. Each helper may run twice per line, which is a small cost on config-sized files, so I accept it.

The edge cases should come out as before. A line like "=x" has '=' at position 0, so it is not a key. A comment line that contains '=' is skipped. Indented headers are still sections. An empty "[]" yields an empty section name, not null, so it still counts as a section. A test should check that, on one input file with these cases, the values the reader loads and the line index that lookup finds agree for each key. Each should also match what the reader produced before.